The FPAutoImp import cannot bring in some third parties from the old system today: meal or food suppliers, physicians' and dentists' work cooperatives, insurers, and internship schools or agents. The enum of third-party characteristics has no values for these kinds. They should import as their own kinds so each company's third parties are complete.

The TipoTerceiro flags enum currently ends at OutrasEmpresas = 0x80000, after ProdutorRural and EventoDesportivo, which cover FPPag's payments. The FPAutoImp layouts (TerceiroAlimentacaoImp, TerceiroCooperativaTrabalhoMedicoImp and ...OdontologicaImp, TerceiroSeguroImp, TerceiroInfoEstagioImp) need a characteristic to store on each record, and none of the existing values fits. I add Alimentacao, CooperativaTrabalhoMedico, CooperativaTrabalhoOdontologico, Seguro and InformacoesEstagio as the next free bits, 0x100000 through 0x1000000. They stay single bits so HasFlag checks keep working and the existing values are untouched. The layouts can then fix the kind through their new fixed-value entries instead of reading it from a column.

The two cooperative kinds probably fall outside Terceiro.TiposTerceirosCooperativasTrabalho. So TerceiroDataService's factory must create a CooperativaTrabalho for them by name, and it must save valorBrutoConsiderar. TerceiroBiz also needs an import save path. A test should import a file with several origins and check that each company gets its third parties with the kind of its box.